The control-surface mapping code has become harder to read than it should be. In the knob dispatch, the variable called "page" holds a single action while the page itself is called "knobPage". In the grid update, "grid" actually holds the LED palette. A flag is spelled "unaudible". The loop-stop LED compares the playing slot against a bare -1, and the class declaration lists an interface that looks redundant. I want these names and literals to say what they mean, matching the related cleanups elsewhere, with no change in what the surface does on the hardware.

This is a readability pass over MappedSurface with no intended change in behaviour. At present the knob branch reads the current page's actions into `knobPage` and then picks one action into a variable called `page`. The reader has to notice that `page.IsContinuous` is asking about one action and not about the whole page. The selection rule is correct and I keep it exactly as it is: if the page has one action, every knob uses it; if the index falls within the page, that knob uses its own entry; any other index gets `ControlAction.None`. I only rename the two locals to `pageActions` and `pageAction`, so the array and the element carry plural and singular names, and then thread `pageAction` through `Continuous` and `Trigger`.

`UpdateGrid` has a similar problem. It stores `_controller.Definition.Grid?.Leds` in a local called `grid`, so every fallback line reads as `grid.Playing ?? grid.Stopped` when it really means LED states. Calling it `leds` makes the fallback chains read naturally. I leave the chains themselves alone: Playing falls back to Stopped, Recording to Playing, QueuedStop to Queued and then Playing, QueuedRecord to Recording and then Queued, and an empty slot on an armed MIDI track to EmptyArmed and then Empty. I also keep the early return when there is no LED definition and the null-Empty case that sends 0.

The control-change notification uses a flag named `unaudible`. It should be `inaudible`. The flag is local and only feeds the suffix of the banner text, so the rename cannot affect anything outside this method. The French banner string and the list of controllers the internal synth responds to (1, 7, 10, 11, 64, 91, 93) stay exactly as they are.

In the loop-stop LED mode, `PlayingSlot != -1` depends on knowing that -1 means "nothing playing". I switch it to `TrackRuntime.None` so the sentinel has a name. Before I do, I need to confirm that `TrackRuntime.None` exists and equals the value `PlayingSlot` holds when idle, probably -1. If it differs, the LED would stay lit or stay dark at the wrong time. The blink, lit and off priority order (pending stop first, then playing) does not change.

On the class declaration, listing `IDisposable` next to `IControlSurface` looks redundant. I still need to check that `IControlSurface` already derives from `IDisposable`. If it does, dropping the explicit entry changes nothing. If it does not, I need to check that no caller disposes a `MappedSurface` through `IDisposable`, and that any `Dispose` method is still reached through the interface it belongs to. The same spirit carries through the related edits elsewhere: `IsEditor` compares against the enum members instead of raw integers, the element tuple field `Texture` becomes `Text`, unused usings are dropped, and `Locate` names its first result `ValueStart` because it really is where the value starts.

No new tests should be needed, because the existing ones should keep passing unchanged. If coverage is thin, I want tests that pin down four things. First, a single-action knob page applies to every knob index, and an out-of-range index on a multi-action page does nothing. Second, the loop-stop LED reports 2 while a stop is pending, 1 while a slot plays, and 0 when idle. Third, an empty armed MIDI slot uses EmptyArmed when it is defined and Empty when it is not. Fourth, the inaudible suffix appears only for internal-synth tracks and only on controllers outside the listed set.